In a two-player coop level the two sides play separate games. Each player sees only their own character, the client's enemies never move or act, and a kill the client makes on the host's enemies counts for nothing. Halts from elite enemies reach only the host's player, and each side can decide on its own that the level is over. The host should run the enemies and the waves. Both players should see each other and the same enemies, the client's blows should land on the host's enemies, and both sides should end the level together.

Today the LevelManager constructor builds one local BasicPlayer and passes _isPvPLevel into it. It also calls _remotePlayer?.Core() each frame, but nothing here ever creates a remote player. Probably nothing sets _isPvPLevel from the session either, because I see no assignment in the constructor. SpawnNPC works out a local flag as "not PvP, or we are the server", so on the client every NPC is a non-local BaseNPC with nothing driving it. Nothing goes over the wire at all. EndLevel fires on either side once _levelDesign.IsCleared() is true.

The root of the trouble is that the level has no channel to the other side. I'll give MonoBasicLevel a NetworkView with a fixed id, LEVEL_VIEW_ID, the same on both sides, and add only when CoopSession.Active. The level then sends named RPCs through one helper, SendToOthers. That helper does nothing outside a coop session, so single-player code paths can call it without checks. The code already hints at another way: each side keeps its own local flag and runs its own AI. I'm not doing that, because two copies of the AI would drift apart and kills would never agree. The host owns the NPCs. SpawnNPC always creates a local NPC and announces it with its runtime id, type and position. The client only builds mirrors through AddNPCMirror and finds them again by id with FindNPC. The wave spawner must therefore spawn only when the level is not PvP or we are the server, or the client would also bring its own waves.

Both sides build both players. The host is player 0 and the client is player 1. I add Network.player.id to the player runtime id prefix, and I use it in a small BornOffset that moves a player 150 units deeper in z per id, so the two don't spawn on top of each other. The remote player gets a NetworkController and takes its position, facing and HP from the per-frame PlayerState message. Each frame the host also sends NPCState for each of its NPCs that is still alive. NPCDie goes out only when a local NPC dies, so a mirror dying on the client sends nothing back.

Hits and halts cross over in the other direction. A blow on a mirror that has an attacker becomes an NPCHit RPC to the server. The host applies it with the remote player as the attacker, so the scorer's AddKill sees a non-local attacker and the host's local kill count stays the same. The client's achievement still gets recorded through the attacker path. Halt on a non-local player forwards "Halt" so it lands on the player that owns the character. The level end belongs to the host: the cleared check also requires "not PvP or server", and the server's EndLevel sends LevelEnd with the status. The client's EndLevel then runs from that RPC, and since the client is not the server it does not echo the message back.

One edge I want to watch is NPCDie on the client. It calls BeHit with a null attacker, so it skips the forwarding branch and really kills the mirror. The NPC is already dying on the host, so no loop starts. The NPC messages carry only x and z because the y position follows from depth.

The tests should boot a real level on one loopback endpoint and put a probe that records RPCs on the other. With the level as host, the probe should see SpawnNPC and PlayerState. A PlayerState sent from the probe should move the remote player and set its HP and facing. A halt elite near the player should halt it and send "Halt". An NPCHit from the client should kill the NPC without changing the host's local kill count, should record the client's achievement, and should produce NPCDie.